Page constructors across the app hardcode full embedded-resource paths for SVG images and button states, e.g. "ZalvoTec.Resources.Images.ic_popup_retry.svg". The same paths are repeated page by page, so renaming or moving an asset means hunting through every page, and a typo only shows up at runtime as a missing image. Image references should be named in one place and used consistently by every page.

In this page, the retry popup button's Default and Pressed states, the level-failed text background image, and the restore-retry button each get a literal resource path passed to SvgImageSource.FromPath or to the SvgButton.States dictionary. Other pages (the base popup, the score popup, rules, feedback, the main page) do the same. Nothing ties these strings together, so a renamed SVG or a misspelt path compiles fine and fails silently at runtime. I'll point every page at named members on a central Sources class, with names that say what the image is for, such as PopUpRetry and LevelFailedBackground, rather than mirroring file names. Constants in each page would still scatter the paths, and a single shared class lets pages reuse entries like the popup buttons.

Each constant must resolve to exactly the string it replaces, including odd casing like failed_textBackground.svg and the advert-retry files now referenced as LevelFailedRetryBackground. Otherwise images silently vanish. The layout and the IsVisible = CanRestore logic stay as they are. A useful test walks every Sources value and checks that a matching embedded resource exists in the assembly.